When 5-minute bars are grouped into 60-minute bars, a final bar whose time is not a multiple of 5 (for example 1457, partway through the last hour) is dropped. The hour still pending before it never appears. The latest partial hour should still come out as a bar stamped with that last bar's time.

GetMinKLineData walks the 5-minute bars and groups scale of them into one bar stamped with the time of its last member. It skips any bar whose TradeTime is not a multiple of 5, to discard pieces shorter than 5 minutes. When the input ends with such a piece, say 1457 during a live session, it is skipped. The bars already pending in the unfinished group are then lost too, so the hourly result stops at 1400. The fix is to keep the skip for every bar except the last. I only relax the condition at i == kd.Length - 1. Dropping the filter entirely would let mid-series stray bars count toward the grouping. I also update the doc comment.

The test should take the first 47 five-minute bars and append a bar at 1457. It should assert that the M60 times are 1030, 1130, 1400, 1457, with the last hour closed at 1457 instead of vanishing. It stays next to the existing full-day assertion.